The bar graph control loses its bars whenever Windows repaints it. When another window covers the temperature or humidity bar and moves away, the bar panel comes back plain black. It stays that way until the next reading is drawn, which can be a long time when the graph delay is large. The bars should reappear as soon as a panel repaints, without waiting for new data. A few smaller faults should be fixed at the same time. Some labels are updated straight from the monitoring thread, every bar drawn leaks its pens, and the temperature colouring limits are shared by every instance of the control.

The bars are drawn with CreateGraphics, so anything Windows repaints wipes them. The comment in ParentPanel_Paint already says this. The handler calls PaintWrapper to rebuild the bars from the stored values. However, it is only hooked to ParentPanel.Paint. When a covering window uncovers just the TempraturePanel or the HumidityPanel, only that child panel paints its own black background, and the parent's handler never runs. Even when the parent does paint, the child panels can paint after it and cover what was redrawn. I will hook the same handler to both bar panels' Paint events instead of the parent's. Each bar then comes back right after its panel has painted the background. I prefer this to forcing a full parent invalidate, which would still race the children's own painting.

While I am here, a few things in the drawing and update path need fixing. The zero-value branches for °F, °C and humidity assign lbltemprature.Text and lblHumidity.Text directly. This code runs from the monitoring thread. I will route them, and the Fahrenheit reading, through SetTextTemperature and SetTextHumidity. I still need to check that those setters marshal onto the UI thread. The drawing routines dispose gfx but never the pens they create: pen and pen1 in one routine, pen in the other. Repainting on every Paint makes that leak happen far more often, so the pens get disposed next to gfx.

m_fMaxTemprature and m_fMinTemprature are static, so two bar graph controls would overwrite each other's colouring range. I will make them instance fields. Anything that sets them through the class rather than an instance will need a look, because it will no longer compile.

The test should pin down the repaint itself. First, raise the graph delay so the monitoring thread draws nothing in the meantime. Then refresh HumidityPanel alone and sample a pixel from the screen inside the bar, expecting DeepSkyBlue rather than black. After that, restore the delay and check that switching to Fahrenheit still updates lbltemprature through the new setter. One edge case is that Paint now fires for each panel, so PaintWrapper runs twice on a full repaint. That should be harmless, because it only redraws from the stored values. Its exception swallowing stays as it is.